The CfdiImporter helpers that write to the database are named as if they were generic loggers (LogEvent, LogChange, and so on). Their names and parameters (flag, value, action, detail) hide what they actually update. They need names that state which record they update and what each argument means, so readers stop misreading the import flow.

Today LogEvent takes a bool, a message and a string. It builds SQL that stores the bool as 1 or 0 with the escaped message and the current UUID, so it really records whether a single CFDI was imported. LogChange takes the process id, the CFDI type cast to int, and an error string. It picks its values by whether that int is nonzero and takes a separate branch when the error text is empty, so it updates the import process row. The generic names make this file's call sites, such as the duplicate-message check and the finally block, hard to follow.

I'm renaming these to UpdateProcessCfdi and UpdateImportProcess, with parameters imported/uuid and cfdiType/errorText. The method bodies and argument order stay the same, so behaviour is unchanged. The other partial-class files calling these methods need the same renames, including JoinStrings becoming MarkMasterCancelled. A build check and the existing import tests are probably enough here.